The agent registry stores each agent's executable path, which nothing needs, and reading that path can fail. The list of "user and system data directories, once each" lives inside the run lock. That list should be one shared definition that the registry, the run lock and the source-path policy all use.

Today the registration code opens the process by id and builds an AgentRegistration. That record holds the id, the kind, the domain\user name, process.MainModule?.FileName (or empty) and the UTC start time. The module path is probably not read anywhere. Reading MainModule can also throw or be slow, depending on the process and access rights. So I drop that field and keep the start time, which identifies the process instance. The AgentRegistration constructor has to lose the parameter. Any reader of the JSON files needs a look, to confirm that older files with the extra field still deserialize.

ActiveEntries currently borrows RunLock.DataDirectories(). That is odd ownership, since it is about paths, not locking. I move the helper into AppPaths beside DataDirectory and keep the Distinct() call, so a shared folder is scanned once. RunLock and SourcePathPolicy then use the same helper instead of listing the two scopes themselves. Tests should check that the written JSON has no module path. They should also check that active entries are found in both directories, and are not duplicated when user and system resolve to the same folder.